The cancel-movements page for gas-station operations does not run when the site is hosted under Mono. Its ADO connection and recordsets are obtained through the ASP-style server object factory, and that path fails there. The page needs to load its options, centers and station data on that host as it does elsewhere.

Right now the page's load routine builds its ADO connection and the three recordsets (rsOpciones, rsCentros, rsEstacion) with Server.CreateObject. That is the classic-ASP factory. It leans on the page's ASP compatibility processing. Under Mono, Page.AspCompatBeginProcessRequest throws NotImplementedException, so the page's compatibility plumbing is being taken over with Shadows versions that just run ProcessRequest synchronously. With that in place, creating COM objects through the Server intrinsic is probably still a weak point on that host.

The plain VB CreateObject takes the same ProgIDs, "Adodb.connection" and "Adodb.recordset", and it does not go through the HttpServerUtility path. Switching to it keeps the late-bound ADO code exactly as it is. Everything after it stays untouched: the ConnectionString from Application("ConexionAsp"), Open(), and the SQL with doubled quotes. A test should load the page and check that the connection opens and the recordsets fill with the same data as before. I should also look for other Server.CreateObject calls in sibling pages that share the problem.